The time attack lap state enum has been renamed across the project. Waiting, Racing, Started, Completed and StartOfLap2 are gone, and the states are now NotStarted, InProgress and Finished. This HUD-side class still uses the old member names, so it no longer compiles. Please update it to the new names. The behaviour should stay the same: the reset prompt shows only while a lap is under way, and resets and the running timer stay blocked until the lap has begun.

This class tracks the local lap state in _currentLocalTimeAttackLapState, which starts as Waiting. On the lap-state event it shows the reset prompt only when the state is Racing. When reading stats it marks the timer paused if the current lap is Waiting or PauseTime is above zero. UpdateResetTimer ignores held input while the state is Waiting. None of these members exist anymore. The related client code already compares against InProgress and Finished, so Waiting maps to NotStarted and Racing maps to InProgress.

The fix is a straight name substitution; I'm not changing any logic. Some conditions test equality and some inequality, so each keeps its shape. A != NotStarted check will now also allow a reset while the state is Finished. I'm not deciding here whether that is wanted; I'm only keeping the meaning of the old check. If the enum carries more states than the three used here, the Racing-to-InProgress mapping needs a second look, probably against the enum definition. A test should drive the lap-state event with each value and assert that ShouldShowTimeAttackResetInput is true only for InProgress. It should also check that holding input in NotStarted never advances _timeAttackResetCount, and that the initial state counts as not started for pause handling.